The logging helper's parameter names mislead readers. Start takes a file path but calls it "text". The three WriteLine methods, for the main, power-board and UI-board logs, call the line to write "tmp". Rename these so each name says what it holds, in step with the naming cleanup going on elsewhere in the project. Behaviour and callers must stay exactly as they are.

Start currently opens three StreamWriters. One uses the argument directly. The other two append _powerBoardSuffix and _uiBoardSuffix to it. So the argument is a file name, yet it is called "text". WriteLine, WriteLinePowerBoard and WriteLineUIBoard each check their writer for null, lock on it and write a parameter named "tmp". That is a leftover scratch name and says nothing about the content. I'll rename Start's parameter to fileName and the three write parameters to text. Once Start no longer uses "text", that name is free and accurately describes a line of log output. Other files are getting similar renames of vague locals like tmp, pko and apc, so this keeps the codebase consistent.

These are parameter renames only, so positional callers compile unchanged. I still need to search for any call that uses named arguments such as text: or tmp:, because those would break. The null checks, locking and suffix handling stay as they are. No new test is needed. The existing behaviour of writing to the right file under the right suffix is what should keep passing.